When objects are saved through the in-memory persistence mapper, members that are multi-valued association ends are written into the stored row as they are, and are counted among the changed members. That relation is already stored through the single-valued ends on the other side, so the row ends up holding a second, possibly stale copy. I want multi ends left out of what gets stored for an object, so each link is held in one place only.

Right now the update loop takes each member index from the contents, rebuilds a SingleAssociationEnd with a translated id, and passes everything else through Stored. Stored only special-cases SingleAssociationEnd, which is already handled by then, so in practice it hands the value back unchanged. That means a MultiAssociationEnd goes into the row untouched. Its ids are not translated the way single ends are, and it repeats what the single ends at the opposite side already say. It also goes into the changed list and so into the log. My fix is to skip MultiAssociationEnd in the loop, before SetMember and before the index is added to changed, with a short comment explaining why. I prefer that to translating the multi end's ids as well, because keeping two copies of one link means they can disagree.

Once that's done Stored has no purpose, so I drop it and pass non-single values straight through. In Same, the fallback that unwraps a stored SingleAssociationEnd to its Id when the expected value isn't one looks unneeded to me; I'll reduce it to a plain Equals. Before relying on that I still need to check the callers of Same. The using directives also get sorted. A test should save an object that has a multi end and confirm three things: that member isn't in the stored row, it isn't in the logged member list, and the single ends on the other side still resolve to translated ids.